The virtualizing list box stops working after it has been unloaded and loaded again, for example when its view is hidden and shown. From then on it no longer reacts to ItemsSource swaps or to a later unload. Its per-item indexes also drift. Items that have no container yet, and images whose size is still empty, are not counted. So the item it picks as having the largest aspect ratio can be the wrong one. The control should recover fully on every load. Both indexes should mean the item's real position in the list.

Today the constructor registers Loaded, Unloaded and TargetUpdated. VirtualizationListBox_Loaded updates the collection-changed subscription and then removes itself. VirtualizationListBox_Unloaded removes its collection hooks, TargetUpdated and itself. A WPF element can be loaded and unloaded many times, so after the first unload nothing is subscribed any more. A second load does nothing and the control goes quiet. I want the two handlers to hand off to each other. Unloaded will subscribe Loaded again. Loaded will subscribe TargetUpdated and Unloaded again before it removes itself. Each subscribe is preceded by a matching unsubscribe. That keeps the first load from doubling up with the handlers the constructor already added. It also means a stray extra Loaded or Unloaded event cannot stack handlers. I also need to update the constructor comment so it describes the new cycle.

The second problem is about indexes. In the pass over the viewport, `index` only advances in the branch for items that have a container. In GetMaxAspectRatioItemIndex, `continue` skips empty sizes before `currentItemIndex` is incremented. Each counter therefore counts a different subset of items. Comparing `index` with `maxAspectRatioItemIndex` is probably meant to find one specific item, and it can then point at the wrong one, or at none. The fix is to make both counters mean the item's position in Items. The viewport loop gets an else branch that increments `index`. The empty-size path increments `currentItemIndex` before it continues. I'm choosing not to skip items in both places instead. Missing containers and empty sizes come from different causes, so there is no shared subset that both loops could agree on. The list position is the only common reference. I'll reword the comments at both spots to match.

One edge case matters. If every size is empty, the max index stays at whatever its initial value is, and that value needs checking. With positions now counted, that initial value must not collide with a real position.

Tests should load, unload and reload the control, then swap ItemsSource. The TargetUpdated handler should run exactly once, and a second unload should again remove the hooks. For the indexes, build a list whose first item has an empty size and whose second item is the tallest. The result should be 1, not 0. A virtualized list where early items have no container should still tag the correct item.